When a verify range covers more than one multi-slice, every slice is checked against the same device offset, the start of the range. Slices after the first are compared with the wrong memory, so verification is wrong. Each multi-slice should be verified at its own offset, one after another.

Right now `_startOffset` is set in `BeginRange` and nothing moves it afterwards. `BeginWrite` passes it to `SWD_StartVerifyBlockDma` and `EndWrite` passes the same value to `SWD_WaitBlockDma`. The comment even says the offset "stays fixed for every slice in the range." That is only correct when a range holds a single multi-slice. With several, every block after the first is verified at the range start and not where it belongs. The fix is to move `_startOffset` forward by `slice.Length` in `EndWrite`, and only after the wait succeeds. Then `BeginWrite` and `EndWrite` still use the same offset for the block in flight, and the next `BeginWrite` starts where this one ended. If the wait fails, the exception leaves the offset where it was. I also need to fix the comment.

The programming and single-region classes have the same fixed-offset pattern, so they get the same advance in their `EndWrite`. A test should run a range of two or more multi-slices and check that each start/wait pair gets an offset equal to the range start plus the sum of the earlier slice lengths. It should also check that a new `BeginRange` resets the offset.